When a test run of the child process hangs, the harness waits up to eight minutes and then kills it silently, leaving no clue about where it was stuck. Hung runs should produce thread stack traces in the captured output, and give up sooner.

Today the harness starts the process and begins reading stdout and stderr asynchronously. It then calls WaitForExit with an eight-minute timeout and records the result in this.Ended. If the process has not exited, it calls Kill and waits. The captured output therefore ends wherever the process stalled and holds nothing about which threads were blocked or where. That makes a hang close to impossible to diagnose after the fact. The process runs on Mono, which dumps every thread's stack to its output when it receives SIGQUIT.

My plan is to shell out to "kill -QUIT <pid>" before killing, then wait up to 10 seconds so Mono can write the dump and the async readers can collect it. After that, Kill still runs, so a process that ignores the signal is handled the same as today. I'm also cutting the timeout to five minutes. This only works where a kill binary exists, so on Windows Process.Start would probably throw. That platform case still needs a look. To test it, run a deliberately hanging child and check that stack frames show up in the captured stdout and that Ended is false.